Some call sites still build precious-metal and money-market subscription keys through the old touchline detail class names, `CPPRECIOUSMETALTouchlineDetail` and `CMoneyMarketTouchlineDetail`. Elsewhere the key builders now live under other class names. Every place that builds these keys should use the same current builders, so that key creation stays consistent and the code keeps building after the renaming.

In this file, two branches rebuild keys from a stored, split key string. The precious-metal branch calls `CPPRECIOUSMETALTouchlineDetail.CreateKey` with segment, exchange, view type and symbol bytes, and on -1 it continues. The money-market branch calls `CMoneyMarketTouchlineDetail.CreateKey(30, 1, ...)` with the expiry date and long name. The key-building methods have moved to `CTickerPlantPreciousMetalDetail` and `CMoneyMarketScripInfo`. Other files that build the same alert and scrip keys are switching to those classes, and some of them also update their failure log text. I am repointing the calls and keeping the arguments and the control flow exactly as they are.

An alias or a forwarding shim under the old names would be smaller. However, it would leave two names for one key format, and the other call sites are already moving to the new names. The money-market call still passes the literal 30 and 1, and it still returns -1 without logging. I leave both alone because neither is part of this rename. A test should check that keys built here match, character for character, the keys built at the other call sites for the same inputs, so that a fixed-broadcast key lookup still finds them.